The page form that opens an in-place text editor over a selected cover item does not build against the cover and editor classes as they are now. Selecting a cover item for editing should work again: the editor copies the item's multi-line setting and hides its text window.

When a cover is selected, FormTop sets up the editing control. It copies the source size, the position offset by 2, and the alignment. It reads uCovers(nSelectCtr).MultiLine and sets .ShowHideWindow(1) = False before switching to eDesign mode. Those two names probably no longer match the members these classes expose. The cover item's multi-line flag is reached as MulitiLine, which is the name FormPrint also uses when it decides whether to wrap. Hiding the editor's text is done through TextVisible(1). The spelling of MulitiLine is odd, but I use it as it stands instead of renaming it, since other code already depends on that name.

The rest of the setup stays as it is. A test should start the program, select a text item, and enter design editing. It should check that the editor's MultiLine matches the item's flag and that the item's text is hidden while editing.